The level-title code in Form1 and the strawberry click handler carry leftover clutter. There is a conditional whose two branches give the same value, and a cast into a local variable that nothing reads. This makes the code harder to read and suggests logic that isn't really there. Tidy both spots without changing what the window title shows or how clicks are handled.

When setting the window title, both version branches are already inside `if (Level%2==0)`. Even so, they append `(Level%2==0? Level/2: Level/2)`. Both arms of that ternary are `Level/2`, and the condition has already been checked, so the expression is always just `Level/2`. I'm replacing it with plain `Level/2`. For even levels the title text stays the same, for example level 4 still reads "Level 2". The odd branch with its ".5" suffix is left alone.

In `pictureBox_Click`, `aPictureBox` is cast from `sender` and then never used. The lookup compares `sender` directly against `strawberry[id]`. Removing the local is a no-op, apart from one detail: the cast would have thrown if `sender` were not a PictureBox. The comment says an unknown sender simply runs `id` to `strawberry.Count` and returns, so dropping the cast fits that documented intent. A quick check should confirm two things: even and odd level titles are unchanged, and clicking a strawberry still selects it.